Requesting the Intersection Capacity Utilization (ICU) report for an intersection produces nothing, because the report dispatcher does not route that report type anywhere. It should print the ICU capacity worksheet, and for diamond interchanges it should also print the diamond interchange report.

The per-node report switch in SynTReportWriter handles rptPhase and other types by building a bt closure and calling a method on it. It has no case for TReportType.rptICU, so an ICU request falls through. The ICU body already lives in bt.acm. It sets the title from the intersection name, runs SynNodeSModel.PerformICUCalc, and lays out the worksheet rows and columns. It also assigns acn to a SynTReportWriter.DoRunReport_DoICUDReport delegate for the diamond case (when ICUDiamondI > 0). Neither that delegate type nor acn exists yet, so acm cannot compile or be reached.

I'll declare the delegate type taking a CoreIntersection. I'll add acn on bt, forwarding to abo.DoICUDReport so the diamond report goes through the writer. Then I'll add the rptICU case calling new bt(this).acm(node), matching the other cases. In acm, the stray oCNode reference, the old enum names and the unused usings need fixing. A test should check that an rptICU request produces the ICU sheet for a normal node, and that a diamond node also reaches DoICUDReport.